The NY45 code generator builds the play lookup jump tables (PLAYM and PLAYT) so that any level with just one child skips the compare and jumps straight to that child. That jump always targets the label for nibble 0. If the only index in use at that level has some other nibble, the jump goes to a label that was never emitted, and assembly fails or the wrong routine runs. Each single-child jump should target the child that actually exists, at every level of both tables, so sparse index sets assemble and play correctly.

The routines that emit the PLAYM and PLAYT jump tables are built from nested maps keyed by nibble. At each level the code decides whether to emit a selector. When there is more than one child (count > 1, count2 > 1, and the matching PLAYT checks), it does MPG on a temp register page such as _TEMP2_PAGE or _TEMP7_PAGE, compares, and branches, finishing with a fallback XJMPMAIN to @@MAIN. Otherwise it emits a single XJMPMAIN to a hard-coded label. For PLAYM those labels are @@PLAYM_R_{kv.Key}_{kv2.Key}_0, @@PLAYM_R_{kv.Key}_0 and @@PLAYM_R_0. For PLAYT they are @@PLAYT_R_0_0 and @@PLAYT_R_0. That is only correct if the sole child's key is 0. The PLAYT second-level case is worse: it drops kv.Key entirely, so even the parent prefix is wrong whenever kv.Key is not 0.

The cause is that these shortcuts assume the index space is dense from zero. With sparse usage, for example only entries whose high nibble is 3, a level can have exactly one child, and that child is not 0. Labels are emitted only for keys that exist in the maps, so the jump targets a label that is never defined.

The fix is to build each single-child target from the map being walked. At the inner levels I use kv.Key, plus kv2.Key where there is one, together with the sole remaining key, which is Keys.First() of the child dictionary. That is the only key because this branch runs only when the count is not above 1. In these inner branches First() is safe, because a sub-map only exists when something was inserted into it. The top level is different. The else branch also covers a count of 0, so playMap could be empty there. I use Keys.FirstOrDefault() on playMap, which falls back to the default key when it is empty. That gives the same label text the code produces today for an empty table, so that case does not get worse. I also correct the comments, which currently describe the jump as going to the nibble-0 or high-0 table.

I considered emitting a compare even for single children, or always emitting a nibble-0 stub label. Both add code to the output and work against the point of the shortcut. Using the real key keeps the optimization and makes it correct. A parallel generator contains the same pattern, including its own comment admitting it only holds for key 0, and it needs the same treatment: pair.Value/pair2.Value Keys.First() inside, and lookupTable.Keys.FirstOrDefault() at the top level of both PLAYM and PLAYT. Otherwise the two backends diverge.

Tests should generate tables for sparse index sets and check that every XJMPMAIN target matches a label that is actually emitted. Cases worth covering:
- a single index with all nibbles nonzero;
- one high nibble with several lows;
- for PLAYT, a nonzero parent key with one child, which catches the dropped prefix.

Dense sets starting at 0 should still produce the same output as before, and an empty map should not throw.